Once a map action such as an inn, store or battle point finishes, the map should go back to following the player's GPS fix. At the moment the quest and map-action tests would not notice if it did not, because they start actions by handing the point's data straight to the executer. They never walk within range of the point, never tap its icon, and never walk on afterwards. The tests should play these points the way a player does: walk up, tap the icon, finish the action, and then keep walking with the map following.

The tests start an action by looking up a point in `ActionPointManager.Instance.GetActionPoints()` and passing its `ActionData` to `MapActionExecuter.PlayActionOrSkip`. That skips three things a player depends on. The icon has to exist and be `Interactable`, which probably means it is inside the radar. The map has to accept taps, shown by `ActionPointManager.ActionPointUpdatable`. The tap itself has to be what reaches the executer. The tests also stop as soon as `UnderActing` goes false, so nothing checks what the map does next.

What the map does next is where the bug is. When the executer leaves the running state, it sets `MapBody.GameState` to `MapGameState.Progress`. It should set `MapGameState.Move`, the state the map is in while the player walks. I expect that under `Progress` the map stops following new fixes, so the player is stuck after any action. I am changing that one assignment in the executer. The rest of the fix is making the tests exercise this path so the bug cannot come back unnoticed.

The first helper is a reusable `Walk`. The existing GPS test already sets a fix 30 m north of `start_` and waits for `MoveMeter` to rise, so I generalise that step. The new offset is measured from `MapField.GetLastLocation()` rather than from the start point, so it can be called repeatedly. The helper waits until `MoveMeter` is above its previous value and the map's location is within 1 m of the target, and it asserts that this happens within 10 s. That wait is the real check: if the map stays in a non-moving state after an action, `Walk` fails. I make it `internal static` so that `MapActionTests` can use it too. The distance-walked check remains in the GPS test.

The second helper, `TapPoint`, finds the point's `ActionPointIcon` among the manager's children, including inactive ones. It matches the icon whose local position lies within 0.001 of `point.InitLocalPoint`, because I know of no more direct link from point to icon. It polls for up to 1 s for the icon to exist, be interactable and for the map to be accepting taps. If that fails, it walks 30 m toward `point.InitLocation` and tries again. Once ready, it calls `OnPointerClick` with a bare `PointerEventData`, asserts `UnderActing`, and returns the action data so existing callers keep their return value. One catch: the loop has no iteration limit, so an unreachable point would hang the test instead of failing it. A 30 m step could also overshoot a small radar. I need to check the radar size, and probably add a cap on the number of attempts.

Every caller then moves onto these helpers. The battle test and `StayAtTheInn` replace their direct executer calls with `TapPoint`. `MapActionTests.Tap` becomes a thin wrapper over `TapPoint`. `StayAtTheInn` and `MapActionTests.PlayOut` both finish with a walk 30 m north once the action has ended. Their doc comments now say that the player walks on and the map moves again. The battle test already asserts `MapGameState.Action` right after the tap, which still holds.

Taken together, the tests should pin down that an action can only begin from an interactable icon the player has walked to, and that the executer sets `UnderActing` on the tap. Most importantly, once the action ends, a new fix moves the map and adds to `MoveMeter`. With the executer still setting `Progress`, the post-action walk in `StayAtTheInn` and `PlayOut` should time out. With `Move`, it should pass.